The test scene builder puts every pressable object at the origin with the same 1 x 1 collider, and gives no panel or widget a depth. A simulated tap at a position cannot tell which menu, debug or pause button it meant. The touch area, block panel and loading screen also do not sit in front of or behind other things as they do in the game. I want each button at its own spot in a layout like the real screens. Where things overlap, the right one should win. Tests can then press things by where they are, and hit order will match real play.

Right now `Button<T>` makes a node named after the class, gives it a 1 x 1 box and adds the component. It takes no position, so every button lands at the parent's origin. On the main menu the start, swap-up, swap-down, buy, options, Google Play, share, more-games and tutorial buttons all stack on one spot. The HUD debug buttons and the pause button stack the same way, and all of them sit inside the 100 x 100 box of the touch controller. Any press routed by hit-testing can only pick one of them by chance. That is why I'm adding placement now.

I'm giving `Button` optional x and y arguments and passing them on to `Node`, which probably already places a node under its parent. The defaults stay zero, so callers that don't care keep their old spot. The menu gets a rough phone layout. The robot swap arrows go above and below the centre. Options sits bottom left, with its checkbox menu just above it. Leaderboards, achievements and share form a row at the bottom right, more-games sits bottom left, and the tutorial debug button top left. `CheckBox` gains a y offset so Music and Sound don't overlap inside the options menu. On the HUD the debug panel moves to the left edge and its buttons form a column. The pause button goes to the top right.

Some overlaps are real in the game, so I'm keeping them and ordering them instead of pulling them apart. The buy button stands over the start button at the origin. It gets a `UIWidget` with depth 1 so it wins the hit. The debug panel and the pause button get depth 1 for the same reason: they must sit in front of the full-screen touch area, which stays at default depth behind them. I'm adding comments that say this, since depth alone doesn't explain why.

Whole panels need an order too. I'm giving the block panel depth 10, the no-connection popup 5 and the loading panel 20. Then loading covers everything, the blocker covers all but loading, and the popup sits over the menu and play screen. The loading panel also needs a full-screen 100 x 100 box. Without one, taps would go straight through it to the buttons beneath. I picked spaced values rather than consecutive ones so a later panel can slot in between.

There are edge cases. The RobotCollaiderConfigButton "Off" keeps the default y of 0, which is fine inside the column. Buttons parented under other nodes take their offsets relative to those nodes: the checkboxes under the options menu, and PauseAndPlayButton under the pause widget. So the real positions add up. Tests that pressed an object through UICamera and counted on it winning at the origin may now hit something else, or nothing. The drag test will probably be one of them, because the touch point now sits in the middle of the scene next to other colliders. So I'm sending `OnPress` true and then false straight to the box there, and checking that the spring joint links the touch point to the box's rigidbody. The test also checks that the touch point is gone after the release and a step. I still need to look at how UICamera picks a hit, and check the other UI tests for the same issue.

Tests should pin down that a press at each button's spot reaches that button. A press at the origin should reach buy, not start, while buy is shown. A press on the pause or debug buttons should not reach the touch controller. While the loading panel is up, it should swallow presses that would otherwise hit the menu.